The 3D viewer does not show anything when a munition detonates or a robot is destroyed, so these events go unnoticed in the 3D display. Both kinds of explosion should be visible where they happen on the ground. A detonation should be a brief, small burst, and a robot's destruction a bigger, longer-lasting one. Distinct, readable feedback like this matters to anyone watching a match in 3D.

This class already renders explosions from a collection of particles, m_particles, and it has m_random and a MAX_SPEED constant. What it lacks is a way for callers to spawn an explosion of a given kind at a ground position. The simulation layer already classifies explosions with ViewerDisplay.Simulation.ExplosionType_e, so I'll take that type plus an X and Y position rather than invent a separate enum for the 3D side.

The type sets the particle count and the mean lifetime. A munition detonation gets 20 particles and about 1 second. A robot destruction gets 80 particles and about 3 seconds. Times are in DateTime ticks, which fits a start time of DateTime.Now.Ticks. Each particle starts at the given point with Z = 0. Each lifetime falls between half the mean and just under the mean. Its direction is a random angle around the point with an elevation between 0 and π/2. Because up in this scene is negative Z, the Z part of the velocity is negated so particles fly above the ground and not into it. Speed runs from 1 up to about 1 + MAX_SPEED/2. The colours are random orange-yellow, with red fixed at 255, green random from 128 to 254, and blue at 0. Any unknown type throws, so a new enum value can't quietly produce nothing.

The rendering and expiry code probably already read m_startTime and m_life; I should confirm the units match ticks. Tests should check the particle counts for each type, that every velocity has Z ≤ 0, that lifetimes fall in the range [mean/2, mean), and that an invalid type throws.